The curve-definition base classes carry an unclear "Pelsania" prefix (RSPelsaniaCurveDef, RSPelsaniaMinMaxAveCurveDef, RSPelsaniaDiagDef). They should get neutral abstract-base names so the results hierarchy reads plainly and new curve types derive from an obvious base. Behaviour must not change.

Today RSBlockCurveDef derives from RSPelsaniaMinMaxAveCurveDef, and its Clone override returns RSPelsaniaCurveDef. The new abstract base RSAbsCurveDef declares Name, IsValid and Clone, with Clone returning RSAbsCurveDef. So every override has to switch its return type in the same step. Otherwise it no longer matches the abstract member and the build breaks. The Clone body, which shares the block reference and only makes a new curve definition, stays as it is. The min/max/average intermediate becomes RSAbsMinMaxAveCurveDef.

I am doing a straight rename rather than keeping the old names as aliases or thin subclasses. Aliases would leave two names for the same thing. This is a pure rename across the whole family: RSRectCurveDef, RSBlockBoundEnvCurveDef, RSDepthCurveDef, RSEquDepthCurveDef, and the casts in the problem setup code that add to ListDefs and AddDiagDef. The CanonicalTarget GUIDs on these classes stay unchanged, so serialization probably keeps working, but I still need to check how serialization resolves type names. A test should show that Clone still returns an RSBlockCurveDef sharing the same block, and that saved projects load the same as before.